The database upgrade routine hides simple work behind helpers with unclear names. Every step calls a helper to reset the shared parameter dictionary before adding its entries, and numbers are read through a custom parser. A reader cannot tell what a step sends to a write without opening those helpers. This matters because each step must write only its own entries and must compare versions correctly. The wanted outcome is that each step plainly resets the dictionary and parses numbers with standard framework conversion, with the same results as today. Entries taken from the parts array should be stored as empty text, not null. The same cleanup is happening in other forms too.

In this routine, most upgrade steps run their SQL through SingletonHolder59.Execute. They then call HarborCache.Load(AppDatabase.MyDictionary), add one or more entries to the dictionary, and end with SingletonHolder1034.Write or SingletonHolder0634.Set. The comments say each step reloads the dictionary so that a write stores only what that step added. So the job that matters here is emptying the dictionary. Numbers are read with DoubleParser.Parse in two places: the stored version, and the three size figures where free size is the first figure minus the other two.

The problem is indirection, not wrong output. HarborCache.Load is probably a clear call and little else, but the name says "load", which suggests it may fill the dictionary. That makes it look as if a write could carry over earlier entries. Before I swap it out, I still need to check that it does nothing more than empty the dictionary. I need the same check for DoubleParser.Parse. If that parser uses a fixed culture or handles null input in its own way, the plain framework parse would behave differently.

I will call AppDatabase.MyDictionary.Clear() directly at every site, including the first step at the top and the final version step. I will use Convert.ToDouble for the version and the sizes. Another option is to keep the helpers and only rename them. But the other files in this cleanup are moving to the same framework calls, and one shape across the project is easier to maintain. I will leave the comments that talk about a "reload" as they are. They still describe the effect: the dictionary holds only the step's own entries when the write runs.

The version parse has one edge case. The comment promises that if the query or the parse throws, dUpdateDB keeps the default it was given earlier. Convert.ToDouble on a null string returns 0 and does not throw. If Marker088.Query can return null, dUpdateDB would become 0 and the upgrade decision would change. I need to check what DoubleParser.Parse does with null and what Query can return. An empty string still throws, so in that case the default is kept. For the parts array, the current Convert.ToString(string) returns null unchanged, so switching to parts[i] ?? "" means null entries are now stored as empty text. The indexes still come from EmbeddedResourceReader. If the array is too short, the existing catch still skips the second entry and the Set.

Nothing else in this file needs to change. The step order, the resource offsets, and the Write and Set calls all stay the same. The other forms that read rows through Convert.ToString and DoubleParser are getting the same treatment. In those forms, some numeric reads become Convert.ToDouble(x ?? ""), and they will throw on a null field instead of returning a value. Each of those catch paths deserves its own look.

A test should pin down several behaviours. First, when a step writes, the dictionary holds exactly the entries that step added and nothing left from earlier steps. Second, a valid stored version parses to the expected value, and the value at offset 2168 is replaced by the one at 2176. Third, an unparsable version leaves dUpdateDB at its default. Fourth, sizes of 500, 120 and 80 give a stored free size of 300. Fifth, a null entry in parts is written as an empty string. Finally, a parts array that is too short skips the Set without stopping the rest of the upgrade.